The tutorial block identifiers are named inconsistently across the client. Some are all caps, some are lowercase and some are PascalCase, and some names do not describe what the block covers. For example, the block that the first nonzero fragment count unlocks is called Unlock_Magicost. The wanted outcome is consistent, descriptive PascalCase names for these blocks, so that tutorial code is easier to read and maintain.

In CurrencyCountUI, the currency-change handler unlocks OMGData.TutorialBlock.Unlock_Magicost the first time the fragment count changes to a nonzero value. That also happens when the change is only queued. The name describes something else, not the trigger. The sibling uses are being renamed to clearer names: PURCHASE_KAMAS becomes ShopWithKama, tuto_krosmic_wheel becomes KrosmicWheel, FIRST_BOOSTER_OPENING becomes FirstBooster, and offering becomes CollectionOfferings. This one becomes FirstFragments, because that is what actually fires it.

The condition itself must stay the same. It still needs current != previous and current != 0, and the block must not already be done. Only the enum member changes, in both the IsTutorialBlockDone check and the UnlockTutoBlock call. I probably have to rename the enum in the shared data definition as well. I also need to check how the block is stored in player profiles and on the server. If the stored value is the name and not the number, players who already finished the block could see it again. A test should confirm that the first nonzero fragment change unlocks FirstFragments only once.